In the Neurons script, and in several related steering, camera and drawing scripts, angle math uses bare float literals such as 3.1415927f for pi and 0.017453292f for degrees-to-radians. These unexplained magic numbers make the code hard to read and review. The math should use Unity's named constants instead, with no change in behaviour.

Neurons picks a random target by multiplying Random.value by 3.1415927f and by 2 to get an angle in radians. Its circle-drawing loop steps i from 0 to 359 and passes 0.017453292f * i to Mathf.Sin and Mathf.Cos. Those literals are float pi and pi/180. Unity already exposes them as Mathf.PI and Mathf.Deg2Rad, so I swap them in directly. Because those are float constants of the same values, the math and the drawn circles should come out the same. I keep the expressions in the same order and do not refactor them, for example into a single TAU term or a shared circle helper, so that each edit stays a pure like-for-like swap.

The same literals recur in other scripts: AutoSteer, PathFollower, GeneticSteerII and DemoCamera. LaserMount and DragRing use double forms of pi/4 and 2π. I update all of them together so the codebase is consistent. Where a comment only explained the literal, as in GeneticSteerII, I trim it. Nothing new needs testing. At most, a check that a circle of radius r still lands at the same points confirms the swap made no change.